The history toggle in the top bar is tracked in GuiAPI by a field, image variable and loop variable whose names talk about "instructions" and "level names". The button actually expands or collapses every entry in the play history, and the keys it walks are lesson identifiers. Anyone reading HistoryButtonAction is misled, especially since the class also handles real level instructions elsewhere. The names should say what the code does. Behaviour must stay exactly as it is: same sprites, same expand states, same order of updates.

HistoryButtonAction flips a private bool, swaps the sprite on ShowAllHistoryButton between ExpandShowAllImage and ExpandHideImage, then loops over the keys of playHistory.MenuControllers. For each key it sets passedLevels[key].expanded to ShowHistoryAndLevels or Hide and calls DoActionExpandingOrHiding on the matching controller. The logic is fine. The trouble is naming: the bool is showAllInstructions and the image local is imgAllInstructions, yet neither has anything to do with instructions. The class also keeps _lastShownLevelInstructionsTag and ShowInstructionsSessionPreference, which really are about instructions, so the overlap invites confusion. The loop variable lvlname suggests a level name, but the dictionaries appear to be keyed by lesson, so lessonID fits better.

I'll rename the field to showAllHistory, matching the button name ShowAllHistoryButton, rename the local to imgAllHistory, and rename the loop variable to lessonID. I'm only renaming things, not restructuring the method. Pulling the repeated SingletonPersistant<GameManager>.Instance.playHistory lookup into a local would be a reasonable tidy-up, but it mixes a behavioural-looking edit into a naming change, so I'm leaving it out.

The field is private, so the only other references would be inside this class. I still need to search the file for other uses of showAllInstructions before renaming it. The local and loop variable are scoped to this method. The existing edge cases carry over unchanged: a missing Image still skips the sprite swap, and a MenuControllers key with no passedLevels entry would still throw as before. A test only needs to confirm that the toggle still alternates the sprite and the expanded state for every lesson.